Reward windows decide between male and female reward lists by comparing the player's role sex to a bare 0, for example in the special gift window when it builds the reward grid and the post-purchase reward popup. The magic number hides which sex it stands for and is easy to get wrong. Every such check should use the named sex value, with the same male/female choice as now.

In UI_SpecialGiftWnd, ResetRewards and the purchase callback both pick config.f_RewardM when ClientPlayer.Singleton.RoleInfo.RoleSex equals 0. Any other value gets config.f_RewardF. The same literal-0 test is repeated across many windows: first recharge, new gift, gift previews, boss equipment lists, master-active rewards and others. Several carry comments explaining that 0 means male. That is the real problem. The meaning lives in comments and convention, not in the code. I want each check to compare against Sex_Type.Boy. Comparing an enum to a literal 0 compiles in C#, so the compiler will not flag sites I miss. I have to find every RoleSex == 0 in the project by search.

The female side stays the fallback for every non-Boy value, and I keep that. I am not introducing an explicit Girl branch, because that would change what happens with unexpected values. Behaviour is preserved only if Boy really corresponds to 0, so I need to confirm the enum's values before relying on this. In this file ClientPlayer is used both unqualified and as global::ClientData.ClientPlayer. Sex_Type is probably reachable through the same imports, but I should check that it resolves here. A test should pin down that a male role gets the M/Male list and a female role gets the F/Female list in both call sites.